Two tutorial flows break today. If the game goes to the background while the tutorial's Welcome alert is up and comes back, the welcome-back popup takes the alert's place and the tutorial stalls. If the player quits while the boss alert is up, the tutorial resumes at a step that no longer has its alert, so the boss lesson is lost. Both situations should let the tutorial carry on.

When the game resumes, it works out seconds away from the planet's stopTime. Then it calls earnedWhileAway, asking for the welcome-back popup whenever the time away reaches WelcomeBackMinSeconds. That popup replaces whatever popup is on screen, so a tutorial alert can disappear under it. I'll keep the earnings and show the popup only when NoPopupShowing() is also true. That way the cash is still paid and the alert stays on screen. The other option is to let the popup show and re-raise the alert afterwards, but that drags tutorial logic into the resume path. For the boss case, a save made at FirstShaftUpgrade means the boss alert was up when the player quit. On load I'll move that step back to Activate_Boss. Pressing activate there shows the alert again, and reusing the existing lesson flow is better than rebuilding the popup at load.

The test should run both paths. First, pause and pass time during the Welcome alert. Check that cash is above zero, that no WelcomeBackPopup appears, and that tapping okay moves the step to Digger_Bot. Second, set the step to FirstShaftUpgrade with the mine's booster and automatic set, then restart. Tap Mine1/activateBossButton and okay the alert, and expect Next_Mine with totalCash at 1000 and no errors.